In the workflow engine API controller, the local variable that holds the engine returned by BelnoliaWorkflowEngine.GetEngine is named with a cryptic abbreviation, `nwe`, in both GetEngine and EngineIdInvokerGet. That makes the actions harder to read and review. Give it a descriptive name. The routes, responses and behaviour must stay exactly as they are.

Both actions look up the engine by name through BelnoliaWorkflowEngine.GetEngine, passing BelnoliaApplication. They return NotFound when the result is null. Otherwise GetEngine returns Ok with the engine, and EngineIdInvokerGet calls Invoke with the id and the body cast to dynamic. The abbreviation `nwe` says nothing about what it holds. I'm renaming it to `workflowEngine`, which matches the type name and reads naturally next to `retval`. The name is purely local, so there is no effect outside each method.

This is a pure rename. The null check, the 404 path, the dynamic dispatch of Invoke and the Ok payloads all stay the same. I'm leaving the comments as they are, since they don't mention the old name. I could also pull the repeated lookup and null check into a helper, but that changes structure rather than readability, so I'm not doing it here. Other files probably use the same abbreviation and are being updated separately. Existing tests for the 404 and 200 responses of both routes should pass unchanged, and no new test is needed.